In the Dtva dialog, pressing the Left or Right arrow keys while focus is on the previous/next buttons or the JEDUCE link moves focus between those controls. The arrows should page back and forth through the items, as the buttons do, so the keyboard is useful for browsing.

The form already handles arrow keys in its KeyDown, with KeyPreview on. That handler sits near the end of a Select Case that probably routes Left and Right to the previous/next page logic. When btnAnterior, btnSiguiente or Link_JEDUCE has focus, though, WinForms treats Left and Right as dialog navigation keys. It uses them to shift focus and never raises KeyDown for them. So the indicator never changes.

Rather than override ProcessCmdKey or ProcessDialogKey on the form, I'll add one PreviewKeyDown handler for those three controls. It sets IsInputKey for Left and Right only. The keys then reach the form's KeyDown, and Tab and the other keys behave as before. Any other focusable control added later would need the same handling. A test should open the dialog and post real WM_KEYDOWN messages to the active control, not call the handler directly. It should check that Right moves "1 de 5" to "2 de 5" and that Left returns it to "1 de 5".